In the absorption chiller dialog, changing only the Güte value or one of the six Kennlinie parameters of a sorption record is not treated as a change. The dialog reports no difference, so such edits can go unnoticed or be lost. Any edit to these values should count as a change, the same as edits to the other fields.

The static Gleich method on KaeltemaschineSorptionDaten decides whether two sorption records match. It handles nulls first: two nulls are equal, and one null against a value is unequal. Then it compares a long chain of scalar fields, including KuehlwasserMin and Max, Hilfsstrom, Anfahrverlust, Mindestlaufzeit, HerkunftIndex, BrennerWirkungsgrad and the Punkte count. Guete and KennlinieA, E, SE, RE, SG and RG are deliberately left out of that chain, and the doc comment even says so. As a result, a record that differs only in those fields compares equal. The fix is to add the seven fields to the same inequality chain and reword the summary so it says they are compared.

I keep the plain != comparison already used for the other doubles rather than adding a tolerance, so the method behaves the same way across all fields. A test should copy a record, change only Guete on one copy and only KennlinieRG on another, and expect exactly one deviation from Abweichungen for each. An unchanged copy should still give zero.